The delta-tracking performer still relies on the older SCI helper surface: it casts the shared helper to a concrete implementation class from the scihelper namespace and calls methods that the current SCI helper interface no longer offers in that form. Alongside the switch of the rest of the SCI delta handling to the current change and project kinds, this code needs to work against the current helper interface. Added association classes, association links and linked descriptors must still land in the delta as added, changed or deleted, so the designer stays in sync with the code model.

Right now the performer reaches into the SCI helper in two ways. For node and link ids it casts SciHelperAccess.SciHelper to SciHelperEx and passes a plain SciObject. For association classes and linked descriptors it casts to SciHelperImpl, which is why the file imports the scihelper namespace. When the container of an "Association Link" changes, it asks for getAssociationLinkUin. Those calls tie the file to an implementation class and to helper methods that are being retired along with the old SciChangeKind values (Loaded, AddedIntoModel, ReloadedWithModify, Removed) and SciProjectKind.FILE_PROJECT elsewhere in the delta handling.

I want everything to go through SciHelperEx, which this file already uses for ids. The calls to getAssociationClassLinkAspectUin and getLinkedDescriptor move to that cast, and the scihelper using goes away. I could keep the SciHelperImpl cast, but then this file stays bound to one concrete class and would break on any other helper. For the association-link case the comment above the branch already says the UIN should come from getLinkUin, so I call that directly. I still need to check whether the metaclass branch now does the same thing as its else branch, and whether it is worth keeping as its own branch. The id methods on SciHelperEx take a SciElement, so getModelNodeId and getLinkId pass scio as SciElement.

That cast is the edge case I need to watch. If a caller ever hands in a SciObject that is not a SciElement, the helper gets null instead of a wrong type. I should check how getModelNodeId and getModelLinkId deal with null, and whether any caller passes something like a project or namespace object. The same goes for getLinkedDescriptor: it can return null, and the existing null checks before markChanged and markDeleted must stay.

The sibling changes have to land together: the switch over change kinds that uses Created, Changed, TotalUpdateNeeded and Deleted; the Library project kind; ProjectUinCache.clearProjectUins replacing the unclear a(); and a new notification value for storage files detected when a project leaves the code model. Tests should check four things. An added association class marks both its own UIN and its link-aspect UIN as added. Changing an association link's container records the UIN from getLinkUin. Deleting an element with a linked descriptor marks that descriptor's UIN deleted. The id lookups behave sensibly for an input that is not an element.